The self-test group methods in SelfTest have inconsistent names. Four of them are called Json_, Paths_, Verify_ and Extract_, with a trailing underscore, while their neighbours use names like InstallerChecks. The names should describe what each group checks and follow one consistent style. That makes the test entry point easier to read and new check groups easier to add. Behaviour must not change.

The self-test entry point sets UTF-8 output and prints a header. It then calls Json_, Paths_, Verify_ and Extract_, followed by InstallerChecks and the Run methods of IncrementalTests and DownloadTests. The four underscore names are unclear and sit oddly next to InstallerChecks. Each private static method already has a section comment above it: parsing server responses, where the game lives, the check that a damaged or substituted file is not treated as ready, and extraction over the folder. I am renaming them to JsonChecks, PathChecks, VerifyChecks and ExtractChecks so they follow the existing "…Checks" pattern. I could have moved the groups into separate classes with a Run(Ok) method, like IncrementalTests, but that is a bigger restructuring than a naming cleanup needs.

The bodies stay the same: the JSON sample strings, the Temp() and try-based setup, and the call order. Only the declarations and the four call sites change. These methods are private, so other code probably does not refer to them, but I still need to search the project for the old names, including any reflection or string references. No new test is needed. The self-test should run the same checks in the same order and produce the same output as before.